The vehicle mileage screen can crash when no vehicle is selected yet. This happens when the screen sets up a default customer, and also because a fresh view model reports vehicle index 0 as selected. Nothing should be selected until the user picks a vehicle, and the screen should not crash.

In VehicleMileageViewModel, the backing field _SelectedVehicleIndex defaults to 0. A new view model therefore reports the first vehicle as selected even though the user has chosen nothing. When SelectedCustomer is null, the code builds a new Customer and reads SelectedVehicle.ID. If SelectedVehicle is null at that point, that read throws. I will start the index at -1, which picker-style controls usually read as "no selection". The vehicle dereference will become null-conditional and fall back to a VehicleID of 0.

I am not forcing a vehicle to be selected first. A placeholder customer with VehicleID 0 lets the screen keep working until a real vehicle is chosen. I still need to check anything that indexes into the vehicle list with _SelectedVehicleIndex, so -1 doesn't cause an out-of-range access. A test should build the view model with no vehicle, reach the branch where SelectedCustomer is null, and assert there is no exception, VehicleID is 0 and the index starts at -1.